The dashboard tests only check what the generator builds in process. Nothing proves that the running web host actually serves a generated dashboard for a hierarchy node. We want a test that boots the host with the site dashboard module, registers a hierarchy containing a site's node, and requests that node's template-generated dashboard over HTTP. It should confirm that the response carries the expected name, the node's id and the read-only flag. This matters because routing, serialization and node lookup can break without any in-process test noticing.

Today DashboardTests drives the dashboard generators directly. For example, it asserts that a missing template produces a rich text widget that says "Unable to find a valid template at …". That covers generation logic but not the HTTP surface: the hierarchies route, resolving the node by id, and the JSON shape that clients read. The sibling test files are moving the same way, toward driving the real endpoints through TestHost.StartAsync and GetTestClient, as the hierarchy, map and menu tests do. I want the dashboard area to match.

I'll start the host with SiteDashboardModule. I'll build an EntityHierarchyNode from the registered Site's Flow and add it under a "sites" hierarchy through InMemoryHierarchyService. Then I'll GET /em2s/hierarchies/sites/nodes/{id}/dashboards/{TemplateGeneratorKey}?templateId=site as a JsonElement. Reading raw JSON is deliberate. Deserializing into the server types would hide property-name or casing mistakes, so I'll check the camelCase names "name", "hierarchyNodeId" and "isReadOnly" directly. This needs System.Net.Http.Json, Microsoft.AspNetCore.TestHost, and the FendaVia.Em2s namespaces for LocalizableString, HierarchyNode and EntityHierarchyNode.

The test should pin three things in one tuple comparison. The dashboard name is "Site A", which the test probably gets from the registered Site or the "site" template; I still need to confirm that. The hierarchyNodeId must equal the node's generated Id, which proves the route parameter reaches the dashboard. The dashboard must not be read-only. I still need to check that the generator route and the in-memory hierarchy service are wired into the host this module starts.